The frame-length and overlap parameters of the noise-reduction entry point carry inconsistent names, `_len_1` and `PERC1`. They don't match the fields they set (`len_1`, `perc_1`). That makes the parameter list and its doc comment harder to read and follow from caller to storage. They should be named consistently.

`Program.RecordParam` takes `_len_1` and `PERC1` and copies them into `Program.len_1` and `Program.perc_1`. The doc comment repeats the odd names. The underscore prefix and the all-caps form look like a private field and a constant. Neither fits a plain int parameter, so someone reading the code has to work out which argument maps to which field. I'll rename the parameters to `len_1` and `perc_1`. Because they then shadow the static fields, the assignments must stay qualified as `Program.len_1 = len_1`, or the assignment would only write the parameter back to itself. The summary comment should use the new names too.

For consistency, the same pair should be renamed in `VoiceUtil.EncodeAudio` and `ReduceNoise`, which pass them straight through. The Lua wrapper still has generic local names (`num2`, `audioClip3`, `weight_gain2`), and those can get descriptive names at the same time. Argument order and types stay the same, so the behaviour doesn't change. A test only needs to check that the recorded frame length and overlap percent still equal the values passed in.